The database path handling in the service engine is confusing to read. Temporaries duplicate the static properties, a data reader is named like a boolean, and in the startup check the main database file is held in a variable called the backup path. Clean up the naming so the code says what it means, with no change in behaviour.

In EnsureFilePath, SQLiteDBProvider builds dbFilePath and dbBackupFilePath as locals and then copies them into DBFilePath and DBBackupFilePath. I can assign the properties directly and build the backup path from DBFilePath. The result is the same: the user app data path combined with the file name, plus ".bak". SqliteLock still gets DBFilePath. In the table-existence check, the result of ExecuteReader is called isTableExist, which reads like a bool even though it is a reader whose HasRows is tested. Renaming it to reader fixes that, and the check itself stays the same.

The startup code in the other file has the worse naming. backupFullPath holds the real "PPA.s3db" path and tempFullPath holds the ".bak" file. I'll rename them to dbFullPath and backupFullPath. The existence check keeps its logic: it is true only when both files exist. None of this changes behaviour, so a test should pin down that DBFilePath and DBBackupFilePath keep their exact values and that the table check still reports existing and missing tables correctly.